When a reel's random start lands near the end of its symbol strip, the visible symbols skip position 0. With a length of 20 and a start of 19, the reads are 19, 1, 2. Reels should wrap to the strip's start so every displayed run is a real contiguous run of the strip.

In SlotsWheelSpin, the reel draws tableStart with Random.Range(0, tableIterations) and reads three consecutive entries from m_mainSymbolStrip[m_reelNumber - 1].Table. When tableStart + i reaches tableIterations, the code sets tableStart to 0, so the index becomes i instead of continuing at 0. As the existing comment says, a start of 19 on a 20-long strip yields 19, 1, 2, so entry 0 is skipped and the shown run never occurs on the strip. The same pattern appears in a second loop further down that fills ReelWheel.m_cells, so both places need the fix.

Subtracting tableIterations from tableStart keeps the offset consistent, so later iterations read 0, 1 and so on. Since i only goes up to 2, one subtraction is enough as long as the strip is longer than 2, which I should probably check. A modulo would also work, but the subtraction keeps the existing structure. I'll update the comment too. A test should seed Random to draw the last position for the first draw and assert that the cells show last, 0, 1.